The class that shows and clears the busy cursor is called WJ, which says nothing about its purpose. Readers of save, load and drawing code can't tell that calls like WJ.O() and WJ.AN() set and clear the wait cursor. It should get a descriptive name, and every caller should be updated to match.

Across the application, long-running operations bracket their work with WJ.O() to show the wait cursor and WJ.AN() to restore the normal one. This includes project saving here, conductor dialogs, drawing, updates and menu dispatch. Usually the restore sits in a finally block. The name WJ is unclear, so comments have to spell out what the calls do. A doc comment elsewhere already describes the RN/VN wrappers as "the wait cursor". I am renaming the class to WaitCursor and keeping its method names O and AN, so that only the type name changes. I am not adding new wrapper methods, because the existing wrappers (RN/VN, LJ) would become redundant layers.

Every reference has to move with the class, in both qualified (A.WJ) and unqualified forms. That includes comments that name WJ.AN, such as the one on this save path's finally block. Behavior must stay identical. The early return after PR.O still restores the cursor, and the catch still calls AN before the finally calls it again. The test is that the build succeeds and no WJ references remain.